Message list rows get reused for different messages, and a row can keep what the previous message left on it. That can be a changed type label, a changed button caption, or reward item slots still showing. Every message should show only its own label, caption and rewards, whatever was bound to the row before.

In Awake, MessageItemUI finds four reward slots (m_item) and hides them. It also caches the type label m_typeTxt and the btn_get button. After that, the refresh path only ever writes into these elements. It sets the avatar quality and then switches on m_type, and the switch cases probably change m_typeTxt.text, the caption on "button_label", and turn on some m_item slots. Nothing puts them back first. So when a row shows a message with rewards and is then rebound to one without rewards, or to a different type, the old text and slots stay on screen.

I'll capture the designer-set texts of m_typeTxt and button_label in Awake as the defaults. Just before the switch, I'll restore both texts and deactivate every m_item slot, so each case starts from a clean state. Reading the defaults from the prefab is better than hard-coding strings, because it keeps localisation and layout in the prefab. A test should bind a reward message and then a plain one to the same row, and check that no slots remain visible and both labels are back to their defaults.